CallStatusScreen has no constructor that takes the ViewCreate, PhoneCalls, Contacts and bubble killer it relies on. Without one, the page manager cannot create it the same way as the other Telly screens. It should be constructible with those dependencies and ready for call events.

CallStatusScreen already has fields for the phone calls, contacts, the BubbleKiller (m_bk) and a cached ViewCreate, and it builds its pages lazily through BuildPages, guarded by m_needToBuildPages. Other screens such as MainSettingsScreen, RingingScreen and the voicemail screens are getting constructors of the form (ViewCreate vc, deps...) : base(vc). Each one stores its dependencies, copies the ViewCreate and calls ConstructorComplete(). This screen needs the same shape so the page manager can create it uniformly.

The constructor assigns m_phoneCalls, m_contacts and m_bk, and caches vc.MakeCopy in m_cachedViewCreate so that BuildPages can build child views later instead of in the constructor. That matches how MainSettingsScreen defers its init. It subscribes m_phoneCalls_PhoneCallsEvent to PhoneCallsEvent before calling ConstructorComplete, so the screen follows call state from the start. That handler probably already exists in the class, but I still need to check it. The subscription is never removed, so I should check whether this screen is ever thrown away and created again. A test should build the screen, fire a PhoneCallsEvent and confirm the handler runs. It should also confirm that the first BuildPages call uses the cached ViewCreate.